Selecting S-parameters for a trace goes wrong when another trace's name merely begins with the requested one. For example, asking for "Trc1" while only "Trc10" exists is treated as if "Trc1" already existed. A trace should count as existing only when its exact name is in the catalog.

The trace-existence check sends "CALC<n>:PAR:CAT?" and returns resultString.Contains(traceName). The comment already admits the flaw: a plain substring match means "Tr1" also matches "Tr10". SelectSParameters probably relies on this check to choose between redefining an existing trace and defining a new one with PAR:SDEF. So with a catalog of 'Trc10,S21', a request for "Trc1" takes the wrong path. A substring test can also hit the parameter half of an entry, such as "S21". I parse the reply instead of tightening the string search. The reply is a list of name,parameter pairs. I trim it, strip the surrounding quotes, split on commas, keep only the even-indexed items as names, and compare each trimmed item to traceName for equality.

The test sets the catalog to 'Trc10,S21' and selects Trc1 with ports 2 and 1. It should pin that CALC1:PAR:SDEF receives 'Trc1','S0201' and that CALC1:PAR:MEAS is never written. MEAS is probably the redefine path, but that still needs a look.